When a phone number is typed or pasted into the phone field starting with "+", the country code is always taken as the first three characters. Codes like "+1", "+352" or "+1242" are split wrongly. The wrong country gets selected and digits are lost or kept. The field should recognise the actual country code from the configured countries, whatever its length.

Right now, when Countries is set and Text starts with "+" and is at least three characters long, the method takes Text.Substring(0, 3) as the code. It looks for a country whose Id equals that string and strips three characters from Text. That only works for two-digit codes. "+1555…" yields "+15", which matches nothing, and "+3521…" yields "+35", which may match the wrong country or none. I want to match against the known Ids instead. Of the countries whose non-empty Id is a prefix of Text, I pick the longest, so "+1242" beats "+1" when both exist. If nothing matches, I keep the old three-character fallback so unmatched input behaves as before. Text is then cut by the length of whichever code was used.

Exact-equality lookup on a fixed slice can't handle varying lengths, so prefix matching with longest-wins is the natural fix. The Text assignment re-enters the method, and the Length >= 3 guard still stands. The rest of the method is unchanged, including the fallback to the last country and the double command firing. Tests should cover a one-digit code, a longer code that overlaps a shorter one, a two-digit code, and an unmatched code falling back to three characters.